Loading data through ReadXML always logs a "file not found" warning when the file is absent. Some data files are optional, so these warnings are noise and hide real problems. Callers need a way to ask for a missing file to be skipped quietly, while other callers keep seeing the warning.

Today ReadXML resolves the path through PriorityPathMan's ExternalPathFirst and checks FileUtils.FileExists. If the file is not there, it logs LogMan.Warning with the path and the field type, then returns null. The null return already lets callers treat a missing file as "nothing to append". So the only trouble for optional files is the warning. Checking for the file at each call site first would repeat the path resolution and could drift from ReadXML's own lookup. I would rather keep that decision inside ReadXML.

I plan to add a trailing optional parameter, ignoreMissing, defaulting to false. Existing callers then compile unchanged and keep the warning. Callers loading optional files can opt in. The flag suppresses only the log line; the null return stays the same either way. The callers that should pass it still need a look. A test should check that a missing file returns null in both modes and that the warning is logged only when ignoreMissing is false.